The config loader is hard to read. Two separate branches each name their collection of app settings with the cryptic `ac`. The JSON path also stores the deserialized result in a temporary variable that it returns straight away. Please tidy this code so the intent is obvious to the next reader. Behaviour must not change: the same settings get loaded from the same sources, and the same object comes back.

Both fallback paths use a local called `ac`. One reads `System.Configuration.ConfigurationSettings.AppSettings` and copies every key into a fresh `cfg` from `factory.Create()`. The other loads an XmlDocument from `fname`, takes the child nodes of `//appSettings`, and copies the `key` attributes of its XmlElement children. In both, `ac` holds the app settings, so I'm renaming it `appSettings` everywhere it appears: the declaration, the null check, the loop, and the indexer read. The two locals sit in separate blocks, so reusing the same new name in each cannot clash.

The JSON branch keeps `odata` only to return it on the next line, so I'll return the `(IData)jf.Deserialize(result, typeof(IData), false)` cast directly. This is purely cosmetic. The null checks, the `?.` on SelectSingleNode, the element type test and the deserialize arguments all stay exactly as they are. I'm not touching anything outside these lines, and no callers depend on local names. Existing tests for loading from app settings, from an XML appSettings section, and from JSON should pass unchanged. That is the check I want, rather than any new test.